When running on Mono, building toolbox items for control types fails. Every WebControl carries a ToolboxItem attribute that points at WebControlToolboxItem, and on Mono that class cannot initialize itself. Toolbox population should work under Mono without breaking behaviour on .NET.

For each type, the current code reads the ToolboxItemAttribute through TypeDescriptor. When the attribute names a ToolboxItemType, it creates that type with Activator.CreateInstance and calls Initialize(type) on the result. Mono's System.Web.UI.Design.WebControlToolboxItem fails at that point, and because every WebControl inherits the attribute, the failure hits essentially all web controls. My fix is to leave that one type out of the condition by comparing FullName. I compare against a string rather than a type reference so the code does not need a compile-time dependency on the design assembly.

With the attribute skipped, tbi stays null. I still need to confirm that the code after this falls back to building a plain ToolboxItem in that case. A test should check that a WebControl type gets a usable toolbox item, and that a control declaring a custom ToolboxItemType still gets that custom type instantiated.